When a mail under the NTA 7516 option has an ordinary, non-inline attachment, copying it to the Redemption message fails. Reading the attachment's content ID throws because such attachments have none. Regular attachments should be copied without error, and inline images should keep their content IDs.

Right now, for each attachment, the code saves it to a file and adds it to the RDO message. It then reads the content ID property (proptag 0x3712001E) through PropertyAccessor.GetProperty so that inline images referenced from HTMLBody still resolve in the copy. If that string is non-empty, it writes it to the Unicode tag on the new attachment. A normal attachment that is not inline has no content ID. GetProperty then throws a COMException instead of returning null, so the whole copy is aborted for an ordinary file.

I'll start contentIdValue as null and wrap the read in a try/catch limited to COMException, so other failures still surface. The existing IsNullOrEmpty check then skips setting the property. A test should send a mail with plain attachments such as a.txt and b.pdf and confirm they arrive intact. A test with an inline image should show its content ID is still carried over.